The front end no longer builds against the automation library, so scripts cannot be edited or run. The script editor window and the main window refer to the script language choice by names that disagree with each other and with what the library offers. The editor also imports the code provider as if it were a namespace, and it may carry a duplicate of a helper class. Both windows should use the library's own names for C# and VB scripts, so that opening a .cs or .vb file picks the right language and scripting works again.

The script window imports `YACEAutomation.CodeProvider` as a namespace and then uses a bare `ScriptLanguage` with members `CS` and `VBNET`. That happens in the field initialiser and in the file-extension check that sets `m_scriptLanguage`. The main window writes `YACEAutomation.CodeProvider.ScriptLanguage.CsScript` and `VbScript` instead. So `ScriptLanguage` is a type nested inside `CodeProvider`, and the two windows spell its members two different ways. At most one of those spellings can match the library. I intend to settle on `CSharp` and `VBasic` everywhere, and I will confirm those members exist in the automation assembly before building.

Since `CodeProvider` is a type, a plain using directive cannot reach inside it. I could fully qualify every use, as the main window does. But the script window refers to the bare `ScriptLanguage` name in several places, so `using static YACEAutomation.CodeProvider` is the smaller edit and keeps those lines readable. The main window already uses full qualification, so it only needs its member names updated, in the open-dialog handler and in `loadScriptCSSync` and `loadScriptVBSync`. The extension check keeps its case-insensitive comparison. The default language stays C#, now written as `CSharp`.

The `ObjectMemberInfo` class at the bottom of this file builds help text and sample lists through `ScriptWindow` and formats member calls in `GetCode`. It probably conflicts with a definition elsewhere in the project, so I plan to drop it here. Before removing it I need to check that a single remaining definition exists with the same `GetCode`, `Help`, `Samples` and `CompareTo` behaviour, because the completion list depends on it. Some other enum names in the main window also seem to have drifted, such as the trace levels and the message results, so I will check those against the library too.

A test should load a small C# script through `ScriptInterface.load` using `ScriptLanguage.CSharp`. It should run from a current directory other than the script's folder, and then assert that `onStart` actually drove the machine. That checks both that the language name resolves and that scripts load end to end.